The VI-inlining converter no longer builds now that the terminal/accessor direction enum lives in NationalInstruments.SourceModel instead of CommonModel. Several using aliases in this file also no longer fit the source model namespaces, and some short type names are now ambiguous. Please bring this converter in line with the relocated types so it compiles again. Inlining behaviour must stay exactly the same: the same terminals are treated as inputs and outputs, unwired output accessors still get constants, and validation still reports the same errors. Other converters are moving to the same enum at the same time.

This converter sorts terminal infos into inputs and outputs by comparing each one's Direction against CommonModel.Direction.Input and CommonModel.Direction.Output. The same comparison decides several other things. It picks which data accessors get a constant when they are removed, and only outputs do. It picks whether a temporary node's InputTerminal or OutputTerminal takes over a wire end. It also feeds ValidateDataItem, which receives the opposite direction of the terminal and reports an error when an Input accessor's terminal is not connected. ValidateDataItem's own parameter is typed as CommonModel.Direction.

The enum has moved to NationalInstruments.SourceModel.Direction. The related files move the same way. The classic heap Node's InputTerminals and OutputTerminals now filter on SourceModel.Direction, and the accessor helper that used In/Out now uses Input/Output. Every CommonModel.Direction reference here therefore has to point at the new type, including the signature of the internal ValidateDataItem. Any callers of that method elsewhere in the project probably pass CommonModel.Direction values and need to be checked and updated too.

I could add a `using Direction = ...` alias and keep the short name. However, this file lives under NationalInstruments.Restricted.Conversion, and a bare `Direction` or a partial `SourceModel.Direction` could plausibly bind to something else nearby. A Dfir Direction already exists and needed its own alias in another file. I will write NationalInstruments.SourceModel.Direction in full at each use. It is verbose, but it cannot resolve to the wrong type however the enclosing namespaces and imports shift. The enum member names stay Input and Output, so no value mapping is needed. The ternary that flips Input to Output before calling ValidateDataItem keeps the same shape and just changes type.

The using block needs some care. The IChangeNotification alias onto NationalInstruments.SourceModel.IChangeNotification should go. It probably no longer resolves, or nothing here uses it anymore, and I will confirm that before deleting it. Diagram and FlatSequence now appear to be reachable from more than one imported namespace, so I will pin them with aliases to NationalInstruments.SourceModel.Diagram and NationalInstruments.VI.SourceModel.FlatSequence. That keeps the existing unqualified uses pointing at the types they meant before. The Node and ClassicNode aliases stay as they are.

Some edge cases could change behaviour without showing up as build errors. The input and output queries are deferred and only run after validation has filled DataAccessorName on the shared entries. Only the type in their predicates changes, so that ordering is preserved. The filter that keeps only Input or Output terminal infos must still drop entries whose direction is anything else. If the new enum has extra members, they must still be excluded rather than accidentally matched. The GetTerminalPairs fallback to the terminal's own name does not involve direction and is unaffected.

For tests, compiling is the first gate, but I also want behavioural coverage. One test should inline a VI whose input data accessor is unwired and check that the data-accessor-output-not-wired error is still produced. Another should check that a classic input terminal is validated against the VI's Output accessor and a classic output against its Input accessor. A third should remove an output accessor and confirm a constant is created and wired, while removing an input accessor creates none. I also want a case where the temporary node maps an Input replacement terminal to InputTerminal and an Output one to OutputTerminal.